Blob.GetMask seems to produce wrong masks for polygons that do not sit near the image origin. The mask for such a polygon should be placed at the polygon's position and filled inside it. This should hold for both the single-polygon overload and the list-of-polygons overload, because callers pass outlines from anywhere in an image.

Blob.GetMask takes a Vector2D[] or a List<Vector2D[]> and returns a Blob with a BoundingBox and a BlobMask. My guess is that the polygon is rasterised in absolute coordinates into a bitmap sized only to the bounding box, or that the offset is applied inconsistently. That would work near (0, 0) but leave a shifted or empty mask elsewhere. Both overloads still need a look, since the list version probably takes its own path. Whatever fix goes into Blob, I want a test here that pins down the contract, not the implementation.

I'll use a 10x10 square with corners at (20, 30) and (30, 40). The single-polygon result should have its BoundingBox.Location at (19, 29), because the support starts one pixel before the polygon's minimum. The mask is indexed relative to that box. So (6, 6), which is inside the square, must be 255, and (0, 0), which lies outside the square, must be 0. For the list overload with that same square, (6, 6) must also be 255, though its BoundingBox is not checked.